When the last wave's enemies go down, the battle's challenges are not judged as won, so a challenge such as "clear within 10 turns" is never shown as met in the menu and is never sent with the clear. "Won" should count as soon as the final wave's enemies are dead, or once the mission is cleared. PvP battles should not judge mission challenges at all.

Today Judge treats the battle as won only when data.result is PLAYER_WIN and data.IsLastWave holds. That result is probably set late, or not at all, at the moment the menu or clear reads the challenges. So a challenge met by downing the final wave still looks unmet. I want to work this out from live state instead. It counts as won if the current phase is CLEAR_MISSION. It also counts as won if this is the last wave, every CPU object in objectList is dead, and the phase is not START_MISSION, MOVE_WAVE or START_WAVE. I leave out those three phases so that a wave still coming in, with no enemies yet, does not read as all dead.

I also return early when objectList is null, and when PvP.BattleSide.IsPvP is set, because mission challenges don't apply there. Tests should jump to wave 2 and kill the enemies. At turn 10 challenge 0 should be cleared and the result should be {1,0}. At turn 11 it should fail with {0,0}. Retry data should keep a challenge that was already met.